In the Map component's setup code, every Color32 is built with an explicit (byte) cast on each channel, as in black and the three scale-line colours. The casts are noise: the values are constant integer literals that already fit in a byte. I want these constructors written with plain literals so the colour setup is easier to read. The resulting colours must stay exactly the same.

Right now the start-up code builds a black Color32 for the map overlay. It also fills a colours list for _scaleLine with black, then white, then black. Each channel is wrapped in a (byte) cast, for example (byte)0 and (byte)255. Color32's constructor takes byte parameters. C# implicitly converts a constant int expression to byte when the value is in range, and 0 and 255 both are. So the casts add nothing, and dropping them gives the same values and the same behaviour. There is no bug here. This is purely a readability cleanup.

I could also pull the repeated black into one variable and reuse it in the list, since black is already defined above. That would change more than the casts, though, so I'll keep this to removing casts and leave the structure alone. The one edge case is a literal outside 0–255 or a non-constant argument. Either of those would need the cast or fail to compile. Every argument here is an in-range literal, so the compiler itself confirms the change. There isn't much to test beyond checking that the scale line still renders black, white, black.